A label collection cannot report which of its labels were actually drawn on the layer's most recent label pass, so callers have no way to tell visible labels from hidden ones. That per-label visibility should be recorded and queryable by label ID, ignoring case. Callers should also be able to index the collection directly, by key or by position, without writing `.Item`.

The collection inherits DictionaryBase and exposes two `Item` overloads. One takes a string key and returns Nothing for an empty key. The other takes an integer index and walks entries in insertion order rather than alphabetical order. Neither overload is marked Default, so callers must always spell out `.Item(...)`. Nothing in the class records drawing state. I will keep a private HashSet of upper-cased IDs behind an indexed Boolean property. Setting it to True adds the ID and setting it to False removes it, so repeated sets are harmless. Upper-casing makes lookups ignore case. A Nothing ID would throw on `ToUpper`, and I leave it that way. The label drawing routine probably needs to clear the flags and then set them for each pass; I still need to check that.

I will mark both `Item` overloads Default, which VB allows because they differ in parameter type. I also need to check whether Clone should copy the set, since the class implements ICloneable. A test should pin down four things: setting a flag in one case and reading it back in another, removal when set to False, a new collection reporting False, and the default indexers returning the same results as explicit `Item` calls for both a key and a position.